The scope settings code narrows each channel's trigger-condition index to a 16-bit value before handing it to the scope callback. Elsewhere, a line graph is created and then immediately thrown away. This noise should go, so the code stays easy to read.

When the settings are applied, each of the four ch1Condition to ch4Condition selections is passed to OnScopeCallback under code 10 with sub-indices 0 to 3. Each one is first wrapped in Convert.ToInt16. SelectedIndex is already an int, and a combo box index never comes near the Int16 limits, so the conversion only narrows the type and adds clutter. If the callback parameter turns out to be object rather than a numeric type, the boxed Int16 could also trip any receiver that unboxes it as int. I still need to check how code 10 is read. I will pass SelectedIndex straight through. The -1 case, when nothing is selected, reaches the callback as -1 either way.

In the curve page, graphPlot gets a fresh LineGraph and is then overwritten right away by the result of plotter.AddLineGraph. The first allocation is dead, so I will drop it too. A test should check that each condition index reaches OnScopeCallback with the right code, sub-index and value. It should also check that the curve still appears with its SkyBlue line.